On the sale challan form, two things go wrong. The driver list does not reload reliably when the vehicle combo is validated, because it depends on where keyboard focus is at that moment. When book-wise numbering is on and no book is selected, the next challan number lookup fails. It should fall back to book 0.

In the vehicle handler, the driver reload only runs when cboVehicleId.Focused is true. The validated event fires as focus is leaving the combo, so Focused is probably already false by then and the reload is skipped. What I actually want to know is whether this event came from the vehicle combo, so I'll test sender == cboVehicleId instead. Another form's cboVehicleId_Validated is getting the same switch from Focused to sender in this change, so both forms behave the same way.

For numbering, the where clause appends cboBookId.SelectedValue?.ToString(). With no selection that is null, and the SQL ends in "= " with nothing after it. Coalescing to "0" matches isnull(BookId,0). Some other forms are switching to Extension.ToInt32(...), but here I'll keep the same ?? "0" form that another of the changed forms uses. A test should check that GetMaxNumber gets "= 0" when no book is chosen, and that tabbing away from the vehicle combo reloads the drivers.